String-returning API calls such as the request-access URL, sign-in token, password reset and invitation checks read their answers through the untyped request calls, unlike every other call. They should read their results like the rest, so untyped calls can mean "no result" and the request helper stays consistent.

Right now `GetRequestAccessUrl` ends with the untyped `GetAsync()` and still declares `Task<string>`, so it relies on the untyped call handing back the raw body as text. The same pattern appears in the login calls, the SSO start, and `SendInviteRequest`. Meanwhile calls like `IsEncrypted` and `CreateUserInviteRequest` already use the typed form, and fire-and-forget calls like `Relay` use the untyped form as a plain `Task`. I want one clear rule: the untyped forms return nothing, and anything that yields a value names its type. That is probably why the string-returning calls in the other files are being switched to the typed forms. I am not keeping a separate raw-text method, because that would split the helper again.

The edge case I need to check is how the typed path treats `string`. If it parses the body as JSON, a URL or JWT sent as bare text could fail or arrive with quotes. I still need to check in `REQ` how `string` is read. A test should confirm that the request-access URL and the sign-in token come back exactly as the server sent them, with no added quotes. Every other caller of the untyped forms that expects a value also needs the same switch.